A Quantity or UnitPrice cell that is not a number, such as an empty Quantity or a UnitPrice of "abc", should not be imported silently as 0. Today an unparsable price is read as 0, and a bad quantity probably ends up as 0 too, so a sales order can be created with wrong figures. Such a file should fail, and its error file should say which value was bad and why. Also, when saving an order hits a database deadlock, the run should end with exit code 1. The CSV should stay where it is, with no error file, so that the next run imports it normally.

Right now the line-building code assigns `o.Quantity = quantity` and `o.UnitSellingPrice = Math.Round(unitPrice, 2)` from values parsed earlier. The comment on the price says an unparsable price "has already been read as 0", and the quantity probably works the same way. A bad cell never throws inside the try blocks around these assignments, and those blocks are exactly where a failure is meant to be caught and added to `error`. So the bad value slips through as 0. When the Quantity or UnitPrice header is present, I want to read the cell with `csv.GetField<Double>` right at the assignment. An empty or non-numeric cell then throws there, and the existing catch records it. When the header is absent, the earlier `quantity` and `unitPrice` values still apply. I prefer this to reworking the earlier parse, because that parse probably feeds other logic, while a failure at the assignment already lands in error handling that lets the remaining lines still be read.

For the save step, the catch appends only `e.StackTrace`, `e.Source` and the base stack trace, so the exception message never reaches the error text. I'll append `e.ToString()` instead, which carries the message together with the trace. The database's own wording, such as "Transaction was deadlocked", then reaches the error output. Any check that tells a deadlock apart from a real data error probably depends on that text. The part that decides to leave the file in place and return exit code 1 still needs a look, to confirm it keys on the message and skips both the move to FailedOrderImports and the error file.

Edge cases: an empty Quantity cell must count as a failure, not as 0. The message from the type conversion should appear in the error file, and I expect it to include "Text: ''". Rounding of a valid price stays as it is.

In the tests, the first case is an empty Quantity, and its error file should contain "Text: ''". The second is a UnitPrice of "abc", and its error file should contain "Failed to set unit price". A third test uses a trigger that raises a deadlock message on insert into SalesDocument. It checks that the run returns exit code 1 and that the CSV is still there with no error file. After the trigger is dropped, a second run should create SO0000001.